The player behaviour class is hard to read and review. Many names say nothing: a one- or two-letter field holds the previous move state, the run-skill helper has a joke name, the game-over callback is vaguely named, and locals go by terse labels. The previous-state check compares an enum against a bare zero. Several effect and model clones carry casts that look redundant, and a few temporaries exist only to be passed on. The names and check should say what they mean, with gameplay, animation timing, effects and messages behaving exactly as they do today.

This class drives the player's animations, effects, jumps, skills and game-over flow, and most of what it does is correct. It is just hard to follow. The field `ol` stores the previous `MoveState`, and the `LateUpdate` Idle branch decides whether to play the "luoxiahuanchong" landing buffer by testing `ol != 0`. The callback scheduled after the die animation is `SendMsg`, even though it only ever notifies "Game_Over_G". The run-skill helper is `HaHa`. Locals such as `xs`, `obj`, `pb`, `x` and `p` make readers reconstruct what they mean, and the `Jet` parameter is spelled `isbattle`.

The work is renaming, plus folding a few temporaries and dropping redundant casts. `ol` becomes `lastState`, with its comment updated. `SendMsg` becomes `SendGameOver`, and `HaHa` becomes `UseRunSkill`. `xs` becomes `skill` and the effect `obj` becomes `effectObject`. `pb` becomes `pet`, and the jump return value `x` becomes `riseTime`, since it feeds the JumpUp play length and is doubled for Jump2. Where a local only carries a value one line further, I fold it into the expression: the coin and small-jump effect loads, and the bottom-bound position read. The `as ParticlePlay` and `as GameObject` casts after `GameObject.Instantiate` are dropped because the generic overload already returns the input type. I am keeping the existing comments that describe current quirks. The double-jump multiplier, the exact float comparison against `BottomPositionY`, the 10-second destroy and the always-true Path2 ternary all stay untouched. This is a readability pass, not a behaviour change.

The one edit that is not purely textual is the Idle check, which changes from `ol != 0` to `lastState != MoveState.Idle`. This only preserves behaviour if `Idle` is the enum member with value 0, so I need to confirm that in the `MoveState` declaration before committing. If Idle is not 0, the old comparison meant something else, and I would rather keep the numeric semantics than silently change which transitions trigger the landing buffer. The field still starts at `MoveState.Max`. On the first frame that reaches Idle, the buffer plays under both forms, assuming `Max` is nonzero, which is also worth checking.

Dropping the casts depends on the engine version offering the generic `Instantiate<T>`. The code still uses the `.audio` shorthand, which hints at an older API surface, so I need to verify the casts compile away cleanly. If they do not, they stay. The coin and small-jump loads call `Helper.GetComponent` on the loaded object exactly as before, so any null behaviour there is unchanged.

Renaming is private in most places, but some names could reach further. `Jet` is public, and its parameter rename would break any caller using a named argument, so I need to search for `isbattle:`. `HaHa` and `SendMsg` are private. Even so, Unity could reach them by string through `SendMessage`, `Invoke` or animation events, so I will grep the project and animation clips for those strings. `SendMsg` is registered through `CustomerCoroutine.AddCoroutine`, and the comment notes that `OnDestroy` removes only the reset callback, so nothing else refers to it by name here. `UseSkillAtRun` is updated to call the new helper name.

Testing should confirm that nothing observable changed. It needs to cover these cases:
- The landing buffer plays when entering Idle from Run or a jump, and not when Idle persists.
- Game over fires after the die animation length.
- A first jump plays JumpUp for the returned time, and a second jump plays Jump2 for twice that.
- Each skill effect spawns, with its audio enabled according to the sound setting.
- The pet and role models instantiate as before.